Several rendering and score paths are cluttered with conversions that do nothing: casts to the type a value already has, explicit nullable wrapping of rectangles, double casts around `Math.Pow`, and widening casts that C# already applies on its own. They make the drawing maths in the collision burst, intro, title and loading screens hard to read and hide where a conversion actually matters, such as truncation to int. I want these expressions reduced to their plain form while every computed position, scale, ease curve and recorded score stays exactly as it is now.

In `CollisionBurst`, the glow and main requests get their `sourceRectangle` as `new Rectangle?(...SourceRectangle)`, even though a `Rectangle` converts implicitly to `Rectangle?`. The on-screen check then casts `Width` to float before multiplying by `0.5f`, which would widen anyway. `IntroScreen` computes its quartic ease as a float cast of a double cast of `Math.Pow` on a double cast of `slideProgress`, and builds the backdrop's Y from float casts of `Viewport.Height` and `backdropTexture.Height`. `TitleScreen` writes `(float)0.5f`. None of these casts changes a value. They are noise, and they make the casts that do matter, like `(int)shake` and the `(int)` truncation of the title origin, harder to spot.

My plan is to delete only the casts that are provably redundant. I am not rewriting the expressions or adding helpers, because the goal is readability with identical output. I keep `(int)shake` and the outer `(int)` truncations. I also keep the final `(float)` on `Math.Pow`, because it returns a double and both `eased` and `wd` are floats. The same cleanup is due in `FeatureFlags`, where the `Vector2` is built from viewport width and height. It also applies to the logo caption offset, to `LoadingScreen`'s squared transition, and to the `(long)(int)` score argument in `GameplayScreen`. There an int widens implicitly to long, so the inner `(int)` truncation stays.

One edge case needs care. In the backdrop Y, `(int)shake + Viewport.Height` becomes an int addition before the float subtraction, where before the addition happened in float. For viewport-sized integers both forms are exact, so the result does not change. The expression only compiles into the `Vector2` constructor if `ScaleFactor` is float, not double, so the type of the subtraction is also unchanged. `sourceRectangle` keeps having a value after the assignment, so the `.Value.Width` access is still valid.

Because the behaviour should be unchanged, a test should pin the numbers that these expressions feed. That means the eased logo offset at a few `slideProgress` values, the backdrop position for a given viewport and shake, and the title origin for odd texture sizes, which checks the truncation. It should also pin the score value passed to `AddRecord`. The build should compile with no new warnings.